The test harness for the lock app covers the first-run start, pattern entry and PIN entry in the settings window. It stops before the core behaviour: nothing checks that saving actually stores the PIN and locks the screen, that typing the saved PIN and pressing Enter unlocks and brings the settings window back, or that Exit turns lock mode off. A regression in any of these would leave a user locked out or stuck in lock mode and the suite would not notice. Add coverage for this full save–lock–unlock–exit path.

The runner today registers three scenarios through Run: first-run start, drawing the pattern twice, and entering the PIN. Each builds a frmSettings with NewSettings, finds controls by name with Find, calls private handlers through Call, and asserts with Check. None of them presses Save, so the handoff to the lock screen owned by LockScreenUtil, and the route back, goes untested.

I want a fourth scenario that runs the whole cycle in one place. First, the settings window must not behave as on a first run, which means changing a setting before building the form. The settings class is internal to the app assembly, so I reach Properties.Settings.Default by reflection, through typeof(frmSettings).Assembly and the static Default property, then cast it to ApplicationSettingsBase so its string indexer works. That is simpler than opening the type's internals to the test assembly, and the indexer already covers both isFirstTimeRuning and ManuallPassword. Those names are misspelled, but they have to match the stored keys exactly.

The flow: set isFirstTimeRuning to false, build the form, enter "2468" in txtPin and txtPinConfirm, call btnSave_Click, then pump messages with Application.DoEvents so that Show/Hide take effect. Then I check that ManuallPassword equals "2468", and that LockScreenUtil.MainForm is visible with LockModeOn true. On the lock screen I set its txtPin and send txtPin_KeyPress with an Enter character (13), pump again, and expect the lock form hidden and the settings form visible. Last, I set LockModeOn to true explicitly so the Exit check is independent of what unlock did to the flag, call btnExit_Click, and check that LockModeOn is false.

I still need to look at whether btnExit_Click does more than clear the flag, such as closing the app. If it calls Application.Exit, later tests could be affected, so I put this scenario last. The test also writes to the real settings object. Whether it calls Save and persists beyond the run is something to verify. Registering the case in Main after SetPin, before closer.Stop, completes the change.